Device, job and action IDs above 32767 are not handled correctly. Saving a parameter group under a device with such an ID, and looking up a job or its actions by such an ID, fail or come back wrong, because the IDs are narrowed to 16 bits on the way to the database. IDs created through replication (CreateDeviceWithID, CreateJobWithID, CreateActionWithID) can be that large, so these lookups and updates must work for the full ID range.

Several queries pass entity IDs as DbType.Int16 after casting them to short. The job lookup by ID_JOB, the action list filtered by ID_JOB, the action read by ID_ACTION, and the device ID (P5) parameter used when updating an adapter all do this. Any ID above 32767 wraps to a different number (negative up to 65535), so the WHERE clause matches nothing or the wrong row. The existing test even states that job and action IDs travel as Int16, and it picks an ID from 1000 plus up to 30000, which keeps it under the limit and hides the bug. I am widening these parameters to DbType.Int32 and passing the int unchanged, instead of clamping or checking the range, because the IDs are ints everywhere else and AAdapterID already goes through as Int32. The order and logical-ID parameters next to P5 remain Int16, since those values are genuinely small. I also fix an off-by-one in the Oracle branch of the record-range query: ROWNUM < MaxRecCnt becomes ROWNUM <= MaxRecCnt, so Oracle returns the same row count as the MySQL LIMIT.

For the tests, the job ID range moves to 40000 plus up to 30000, so it is always above 32767. The test asserts that Jobs.ByID returns "Copied" and that the action can be read back by its wide ID. In the device test, I create a parameter group under the device made with CreateDeviceWithID, update it, and check that its name "Feeder" reads back. Other Int16 casts of IDs elsewhere in the project probably deserve a look too.